On the missions screen, when the confirmation prompt closes, its message text stays on screen, even though the buttons, account text and backdrop all go away. The message should disappear together with the rest of the prompt, so no stale text is left over the screen.

The confirmation prompt builds several UI pieces: accountText, cancelText, okButton, and a confirmationMessageText made with font4.addTextInstance that wraps at 370 and is centered. The hide delegate destroys cancelText, okButton and accountText and turns off the ConfirmationToolkit and ConfirmationDimboToolkit renderers. It never touches confirmationMessageText. A comment in the code already says so, and that is why the text lingers after the dim layer is gone.

The fix is to destroy confirmationMessageText inside that same hide closure, next to the other destroy calls. The closure already captures the other locals, so no new field is needed. The stale comment also comes out. Hiding the text instead of destroying it would leave instances piling up on every prompt. No other files change, but I'll still check how the hide path gets called. A test should open the prompt, close it by either button, and confirm that no message text remains on screen.